The test for report 11.30, electronic messages with DT received from FTS, only checks that the bank's declarations appear in the on-screen list. The Excel export of that report, which is what users actually hand on, has no test coverage. In particular, nothing checks that the exported workbook holds each declaration's number and its UK number (N_PC). The test should be extended so a broken export, or a missing UK number in it, is caught.

Right now DTFromFTS_ListsTheDeclarations saves a client and one declaration through GTD_INSERT with an empty @N_PC. It opens FrmDT_LOAD_REPORT, runs btnPrint_Click and asserts the ND appears in gridDT's rows. With an empty UK number there is nothing to check for that column, so I first give the saved declaration a real N_PC value, "24050555/1000/0000/1/1", that the export has to carry.

For the export itself I run btnExcel_Click on a fresh FrmDT_LOAD_REPORT instance, so the check doesn't depend on state left by the print run. The export probably writes a "Книга*.xlsx" file into the temp folder rather than returning anything I can inspect. So I snapshot the matching files before the run and take only the new ones afterwards. That keeps leftovers from earlier runs or other tests from satisfying the assertion. If the export writes several books, or none, SelectMany over the new files still works. With none, the assertions fail, which is what I want.

I read each new workbook with ClosedXML. I collect the string value of every used cell on the first worksheet and dispose the workbook inside the lambda. Checking for the values anywhere among the cells, rather than at fixed cells, keeps the test from breaking on layout or header changes. It still pins down the behaviour that matters: both the declaration number and its UK number reach Excel. If the export lacks the UK column, the production report has to change to include it.